The laboral data seeder currently creates the standard accounting link on every database it seeds or updates. That automatic creation is no longer wanted at startup. It should stop, and every other updater in the sequence should keep running as it does today, in the same order. Databases already processed should not be disturbed.

Today the seeder passes each updater, in a fixed order, to laboralSeeder.EjecutarUpdater. Each call gets the Prefijo, the historicoUpdater, the context, the updater type and its UltimaActualizacion formatted as a date string. CreacionEnlaceContableEstandarUpdater sits in that list between PlantillaVariacionMasivaPorDefectoUpdater and ConvenioSeguridadSocialUpdater, so it runs with the rest. The simplest fix is to drop that single call. I could instead leave the call and add a guard inside the updater, or change its date, but either way the seeder would still claim to own the step. Deleting the class outright is a larger decision. I want to check whether anything else refers to it before doing that.

Some edge cases follow from this. Databases that already ran it probably keep their history entry and their data unchanged. Fresh databases will simply never get the link from this path, so whatever needs it must get it another way. That still needs a look. The relative order of the remaining calls must not shift, especially the Pais, Provincia and Poblacion chain that the comment says runs in sequence. A test should seed a fresh context and pin down two things: no history entry is recorded for that updater type, and the neighbouring updaters still execute in their order.